When preparing a blend, the web service can check whether a scanned pallet belongs to the blend process, but it cannot check a lot number. Operators who work by lot get no answer about whether the lot fits the process. For a given lot number and item number, the service should report which process line the lot matches, its inventory number, the original and adjusted quantities, and whether it is at the wrong facility. If the process or lot cannot be resolved, it should return a clear error. This brings lots in line with pallets during prep.

The controller already has a pallet check built in a fixed shape. Inside a try block, it calls GetBlendProcess with the process identifier and two callbacks. The first builds a "could not find process" response. The second receives the process DMA and MMD and asks blendProcessService for the answer. The result is serialized with PilotSerializer's JsonSerializer and wrapped by Responses.CreateResponse. A finally block restores ManagedPWS.SetCurrent(pws). A lot check fits that shape directly, so I am following it rather than building a separate lookup. That keeps process resolution, serialization and PWS restoration identical between the two checks.

The new handler reads a CheckLotValidRequest from the token. It returns early with an error if LotNumber or ItemNumber is empty. The item number is what GetBlendProcess uses to find the process. Once the process is found, I wrap the MMD in BlendProcessMMDDataAccess and call blendProcessService.CheckLotForPrep with the database handle, the lot number and that data access. Its result exposes a Match over success and error. On success, I open the inventory record from lotInfo.InventoryDMA inside a using block so the MMD is released, and read its number through INVENTORYMapping.Fields.GetNumber. I then build the response from the line number, that inventory number, the original and adjusted quantities, and the wrong-facility flag. On error, the message becomes a CheckLotValidResponse with CheckLotValidErrorCode.UnknownError and the lot number. A missing process gets BlendFileError with the item number.

Supporting changes come with this. The inventory message types now live under Pilot.Shared.Messages.Inventories, so that using replaces the old Inventory one. The Pilot.Shared.Util using appears to be unused and can go. The PALLETMapping field accessors now take a subfield index, so the pallet path passes 0 to GetNumber, GetPackaging and GetUom. That should read the same first subfield it read before, but I still want to confirm the accessor semantics. Elsewhere, the service method, the request and response types, the error codes and the route entry that dispatches to this handler all have to exist. I need to check each of those.

There are a few edge cases. Empty strings are rejected the same way as nulls, because the checks use string.IsNullOrEmpty. The finally block still runs on early returns from inside the try, so the current PWS is restored either way. The two validation returns happen before the try, where no restoration is needed. The inventory MMD is only opened on the success branch, so an error never touches a DMA that might not exist.

Tests should cover several cases. A missing lot number and a missing item number should each return an error. An unknown item number should give BlendFileError. A lot that the service rejects should come back as UnknownError carrying the lot number. A valid lot should return the right line number, inventory number and quantities, and a lot at another facility should set the wrong-facility flag. A pallet-check regression should confirm that number, packaging and unit of measure still read correctly with the explicit index.